The build monitoring queries hide failures. When the server query fails, or when a build has no controller or definition, the agent-builds and running-builds tables come back partly filled with no sign that anything went wrong. Filtering by controller stops at the first build without one. Unfinished builds show negative Ran-Minutes. Copying a build definition always uses the third process template of the "ALM" project and fails when fewer than three exist. The tables should be complete or the failure should be reported, and copies should keep their source's process.

Both listing methods wrap their work in a try with an empty catch and then return the DataSet. Any failure therefore yields whatever rows were added before the exception, and the caller cannot tell that from a real result. In BuildsOnAgent, the controller filter reads build.BuildController.Name before the nested null checks run. A build with no controller throws there, and the loop ends silently. The running-builds method, probably RunningBuilds, reads b.BuildDefinition.Name and b.BuildController.Name directly, so a single build without either cuts the list short in the same way.

My fix for the swallowing is to make both catches rethrow with a bare throw, which keeps the original stack trace. I could delete the try blocks entirely, but rethrowing is a smaller change and leaves a clear place to add logging later. The doc comment on BuildsOnAgent currently says exceptions are swallowed and needs to say they are passed on. This moves the error handling to the caller, so the form's AddTab fill handler must catch the exception. It should empty the grid and show the message in the tab title rather than crash the timer or Load event.

Once failures propagate, missing data must stop causing failures. For the controller filter, a build with no controller simply does not match a named controller, so I add a null check in front of the name comparison and continue. The case-insensitive comparison with ToUpper stays as it is. In the running-builds rows I use null-conditional access for the definition and controller names, so those cells are empty instead of throwing. The comment there should mention that as well.

FinishTime minus StartTime is meaningless for a build that has not finished, and it can come out negative. I will write DBNull for Ran-Minutes when build.BuildFinished is false and keep the rounded three-decimal value otherwise. The cast to object is needed so both branches of the conditional have a common type. I should check that the Ran-Minutes column accepts DBNull, which a DataTable column normally does. The serial-number behaviour does not change: gaps remain for builds skipped by the null checks, and builds skipped by the controller filter still do not advance the number.

The definition copy sets Process to QueryProcessTemplates("ALM")[2]. That is hard-wired to one team project and one index, and it throws when fewer than three templates exist. The natural fix is to reuse build.Process, because the copy already takes the source's ProcessParameters. Parameters from one template paired with a different template are unlikely to fit. Looking a template up by name in the target project is an option the code hints at, but nothing calls for a different template, so I will not add it.

The tests should cover several cases. A running build with no controller should appear in RunningBuilds with an empty "Build Controller" cell, and the builds after it must still be listed. A Build that cannot reach a server should make both BuildsOnAgent and RunningBuilds throw. The copied definition's Process should be the same object as the source's. It would also help to pin down that an unfinished build has an empty Ran-Minutes cell, and that a controller filter skips builds without a controller instead of ending the list.